The common writer pipeline now hands the prepared write tasks to the API connector with the reader data and a cancellation token, and it no longer passes save options. The Codebeamer connector still keeps its own private sync routine with the old parameters, so the shared writer never reaches it. The Codebeamer sync should run through the shared path and honour cancellation. Creates, updates, diagram images and deletes should keep their order.

Today the Codebeamer connector has a private SyncWriteTasksAsync that takes the reader data, the prepared tasks, a cancellation token and a SaveOptions, in that order. Its summary says it runs creates, updates, diagram images and deletes, with diagram images after creates and updates because they draw on both lists. The shared Writer now calls _apiConnector.SyncWriteTasksAsync(preparedTasks, _readerData, _cancellationToken) and then SyncSortAndHierarchyAsync(_cancellationToken). Because the Codebeamer method is private and has a different signature, it cannot override anything, so that call probably falls to the base behaviour. I will make it a public override that matches the base: prepared tasks first, reader data second, and a cancellation token that defaults. The SaveOptions parameter goes away. That matches how the sibling files are moving: CreateAsync and DeleteAsync become the protected ExecuteCreateTaskAsync and ExecuteDeleteTaskAsync overrides, and GetAllLinkRolesAsync gains a token. Overriding is better than keeping a private helper plus a thin override, because that would leave two entry points with swapped argument order.

The method body still needs a check for any use of option. Any internal caller that used the old argument order also needs a look. The Exceptions using and the static usings for FieldApi, IssueAggregatorApi, TrackerApi and TrackerItemApi look unneeded in this file, and I will drop them if the build agrees. A test should pin down three things: Writer.ExecuteTaskAsync reaches the Codebeamer override, the writer's token arrives there, and diagram-image tasks still run after creates and updates.